In `CellCalibrate.GetItems()`, the local list that collects the calibration entries is named `bs`. That name says nothing about what the variable holds and makes the method harder to read. It should be renamed to something descriptive. Behaviour must not change.

`GetItems` builds a list of 30 `CellCalibrate` objects. For each i from 0 up to, but not including, 30, it sets `Index` to i + 1 and `Addr` to 200 + i, adds the object to a local list, and returns that list. The local is called `bs`, which is unclear. It may be a leftover from some other context, but it does not describe calibration items. I'll rename it to `items` at its declaration, at the `Add` call and at the `return`. A longer name such as `calibrations` is possible, but `items` matches the method name and is enough for a short local.

This is a rename of a local variable only, so nothing outside the method can refer to it and no other code has to change. The loop bounds, the index and address values, and the return type all stay the same. No new test is needed. If one exists, it should still confirm 30 entries, with Index running from 1 to 30 and Addr from 200 to 229.